In the category service, the two loops that handle lists of guids (one removes favorite or usual category links, the other adds categories as usual or favorite) both store the parsed request guid in a variable called "fakeCategoryGuid". Nothing about that value is fake. In the removal loop it names the link being removed. In the add loop it is the real category guid handed to the repositories. The misleading name makes both methods harder to review and invites wrong assumptions. The names should say what each value actually is, and behaviour must stay exactly the same.

Both loops declare a single `Guid fakeCategoryGuid` before iterating `request.GuidList`. Each item goes through `VerifyGuid<WSCategoryInfoResult>(itemResult, out fakeCategoryGuid)`, and the loop continues only when that returns true. In the removal loop, the parsed value goes to `_RemoveFavoriteCategoryLink` or `_RemoveUsualCategoryLink`, chosen by `itemResult.Type`. In the add loop, it goes to `usuRepo.Add(accountGuid, ..., out tmp, false)` or `favRepo.Create(accountGuid, ..., out tmp, false)`, chosen by `type`. The permission message there speaks of READ permission "to this category", which fits a real category guid. The word "fake" helps in neither place. A reader could easily think the value is a placeholder or a synthetic id and not something the repositories act on.

I will pick one name per method and not share one across both, because the two values mean different things. In the removal path the guid goes to helpers that remove a link, so I'll call it `linkGuid`. I should still open those two helpers and confirm they treat the argument as the link's identity and not as the underlying category. If they look up by category, `categoryGuid` would be the better name there too. In the add path the value is plainly the category being attached, so `categoryGuid` fits. I am keeping the declaration outside the loop. Moving it inside with an inline `out var` is a separate stylistic change and not needed to fix the naming.

Nothing else in either method changes. Each request guid still adds its `itemResult` to `result.ResultSet` before verification, so the result order and the entries for invalid guids stay as they are. The unsupported-type branch still fails with `FAIL_GET_CATEGORY_BY_GUID`. The other references to the variable in each method are in the same short blocks, so I only need to check that every use is renamed and that no stale name is left to break the build. The same cleanup fits elsewhere: in the contact code, a guid that is really a favorite guid is called `catGuid`, and I'll rename it `favGuid` in the same pass.

Since this is purely a rename, no new test is needed. The existing tests for removing favorite and usual links and for adding usual and favorite categories should pass unchanged. If coverage is thin, a useful test would send a list that mixes valid and unparsable guids. It should check that the result set keeps request order and that only valid items reach the repository calls, which pins down the behaviour the rename must not touch.